The console host that runs a data exchange no longer matches the transfer engine it drives. It still uses the old exchange manager's class, events, start and cancel calls, and its completion result type, so it is out of step with the component the rest of the application uses. The console runner should run exchanges through the current data transfer engine and behave as it does now. Progress and error messages should still reach the console, the process should wait for completion, and a "cancel" line from the desktop program on stdin should still stop the exchange.

Right now the main routine builds an ExchangeManager from transferSettings.TransferSettings and sets IsAutomatic. It stores the manager in the static solver field so the stdin-watching thread can reach it. It hooks InfoLogged, DebugLogged and Completed to the console writers and to OnExchangeCompleted, creates cancelEvent, calls StartSync, and then sets watiCancelInputEvent. The main thread blocks on cancelEvent, and OnExchangeCompleted sets it when it receives a Bucket. The input thread waits for watiCancelInputEvent and then calls solver.RequestCancel(). All of these calls are tied to the manager's API, so the runner has to move to the engine's own surface: DataTransfer, its MessageSent, ErrorSent and DataTransferFinished events, StartDataTransfer, CancelStart, and DataTransferResult.

I plan a direct one-to-one swap rather than a wrapper that keeps the old names. The runner only touches a handful of members, and an adapter would keep a second vocabulary alive for no benefit. The existing ordering is deliberate and I keep it: handlers are attached before the start call so no message or completion is lost, and cancelEvent is created before the start call because completion may fire immediately. The comments that mention StartSync should name the new start method so they stay accurate. OnExchangeCompleted changes its parameter to DataTransferResult so it matches the DataTransferFinished delegate. I still need to confirm that delegate's exact signature, and that MessageSent and ErrorSent take a string the way WriteConsoleMessage and WriteConsoleError expect.

Two mappings need checking rather than assuming. The first is IsStartFromDataTransferConsole in place of IsAutomatic. It probably signals unattended console use, but I should confirm it suppresses interactive behaviour the way IsAutomatic did. The second is CancelStart. Its name is unclear: I need to make sure it aborts a transfer already running, not just a pending start. The input thread only calls it after watiCancelInputEvent is set, which happens after the start call, so the call always lands on a started transfer.

A test should run the console with valid settings and check three things. Messages should reach stdout, errors should go through WriteConsoleError, and the process should exit once the completion event fires. A second run should write "cancel" to stdin both before and during the exchange. In both cases the cancel request must reach the transfer only after start, and the main thread must still be released through OnExchangeCompleted.